When the configured stream scale is above zero, every reading is streamed out even after a Stop stream command has been received. The Stop command is effectively ignored. Streaming should halt on Stop and resume on Start, while still defaulting to on whenever a stream scale is configured.

Right now the send loop sends a reading if m_streamScale > 0 or m_streamToggleCommand is true. With a positive stream scale, the toggle never matters, so a Stop stream command has no effect. The comment above the check even says this outright. Also, with the scale at zero or below, a Start command alone would start streaming. I want both conditions to be required: a positive scale and a toggle that has not been cleared by Stop. Because m_streamToggleCommand currently defaults to false, switching to "and" alone would silence streaming until someone sends Start. So I initialise it to true, which keeps today's default behaviour for configured scales.

The Start/Stop handlers probably set and clear the flag already; I still need to check whether they live here or elsewhere. I also need to check whether anything resets the flag on reconnect or settings reload. Tests should pin down the following:
- a positive scale streams by default;
- Stop halts sending;
- Start resumes it;
- a zero scale never sends, even after Start.